The register setter's type check stores the value's runtime type in a one-letter local, so the long exact-type comparison is hard to read. Give it a descriptive name so the check reads clearly, with no change in what is accepted or rejected.

The setter throws ArgumentNullException for a null value. It then reads the value's runtime type into a local named t and compares it against typeof(PeripheryUInt), typeof(PeripherySInt) and typeof(PeripheryFloat). If none match, it throws an ArgumentException. The comment above the check notes that the comparison is on exact types. With a name like t, a reader has to look back to see what is being compared.

I am renaming the local to registerType. That names what it holds and matches the wording of the exception message. This is only a rename: the comparisons, the comment, the exception message and the assignment to _register stay the same. Nothing outside this block refers to the local, so no other code needs to change. Existing tests for the setter should pass as they are. The tests that matter are the ones covering null, each of the three accepted types, and a rejected type, and they should keep their current expectations.